The handler names in the backlink checker form are confusing. The "Save As" bar button is wired to a handler called barButtonItem1_ItemClick, while the real barButtonItem1 ("Subscribe for Updates") uses barButtonItem1_ItemClick_1. Handlers should be named after the controls they serve, so the wiring is easy to read and maintain.

In the designer file, barButtonSaveAs1.ItemClick is hooked to barButtonItem1_ItemClick, which calls SaveSettings(true). barButtonItem1, the "Subscribe for Updates" item, is hooked to barButtonItem1_ItemClick_1, which opens the vendor page. Anyone reading the code would expect barButtonItem1_ItemClick to belong to barButtonItem1. I rename the save-as handler to barButtonSaveAs1_ItemClick and the subscribe handler to plain barButtonItem1_ItemClick. The ordering matters: the old save-as name has to be freed before the subscribe handler can take it, so both renames go in together with their designer hookups. While I'm at it, I rename simpleButton1_Click to simpleButtonSaveAs_Click and XtraFormBackLinkChecker_PropertyChanged to BackLinkProject_PropertyChanged, since that handler listens to the project, not the form.

Behaviour must not change. Whatever hooks simpleButtonSaveAs_Click to its button still needs checking, probably in this designer file. I also need to search for any remaining uses of the old names and confirm the build succeeds. A manual check should show that Save As still prompts for a file and Subscribe still opens the page.